When a rotation component is already in custom-target mode and gets asked to rotate toward a different custom target, it does not turn toward the new object. A new target should always cause a rotation, whether the request comes immediately or after an in-progress rotation finishes.

In RotateToCustomTarget, the code stores the new target in m_oCustomTarget. If a rotation is running and the call is not forced, it defers by setting m_eLaterRotateToState to CUSTOM. Otherwise it only starts rotating when bForceNormalRotation is true or m_eRotationState is not CUSTOM. So if the state is already CUSTOM and the target changes, the call is silently dropped. The deferred path has the same gap: when the running rotation ends, it calls RotateToCustomTarget(m_oCustomTarget) without forcing. Since the state is probably still CUSTOM, nothing happens.

I will keep the previous target before overwriting it, and I will also rotate when it differs from the new one. That avoids forcing a rotation on every call, so repeated calls with the same target still skip redundant work. For the deferred call, m_oCustomTarget was already updated when the call was deferred, so comparing previous and new targets would find no change. That call therefore passes true to force the rotation.

A test should check these cases:
- Switching targets while in CUSTOM rotates toward the new target.
- Repeating the same target does not restart the rotation.
- A target requested mid-rotation is honored once the current rotation finishes.